The option class's public settings, such as CommandParameterPrefix, UseCompile, ConnectionString, DestinationTableName, DataSource, IncludeGraph and AutoMapOutputDirection, are each stored in an internal field whose name has nothing to do with the setting. UseCompile lives in OwnsConnection, ConnectionString in TargetTableName, AutoMapOutputDirection in EnableStatistics, and so on. Anyone reading or extending the class is misled, and internal code that uses these fields by their apparent meaning would quietly read the wrong setting. Each public setting should be stored under a name that plainly matches it. What callers see must not change.

Every option property follows the same pattern. The getter returns a backing field. The setter writes that field and appends an Action<BulkOperation> to PostOperationActions, capturing this call's value, so the setting is replayed onto the operation later. The behaviour is fine. The trouble is the field names. CommandParameterAddRowIndex is backed by PreserveOrder, CommandParameterPrefix by ConnectionName3, CommandParameterSuffix by ConnectionString2 and UseCompile by OwnsConnection. ConnectionName is backed by SchemaName and ConnectionString by TargetTableName. DataSource sits in ContextHandle and DisableDotCheckForEscapeTableName in DeferredCommit. DestinationTableName uses StagingTableName and DestinationSchemaName uses TempTableName. IncludeGraph is backed by AllowIdentityInsert, IncludeGraphOperationBuilder by BeforeOperation and AutoMapOutputDirection by EnableStatistics. Other properties in related files, such as ValidateAllSourceMapped stored in IsNestedTransaction, have the same problem, so this is a pass across the whole set and not a single slip.

These names are not just ugly. They describe something else, and several sound like real features a maintainer could reasonably look for, such as connection ownership, staging tables or statistics. Any internal code that reads OwnsConnection or StagingTableName by its apparent meaning is probably reading the wrong setting. I want each field named after the property it backs, with a consistent suffix, so that UseCompile is backed by UseCompileSetting, DestinationTableName by DestinationTableNameSetting, and so on. The suffix keeps the field clearly apart from the public property of the same stem and from the BulkOperation member the queued action sets.

I could turn these into auto-properties, or have the getter work its value out from the queued actions. Both change more than is needed. The existing comments say the getter deliberately reads the backing field so it reports the last value set even before anything is applied, and the setter must still queue the action, so an auto-property does not fit. Keeping explicit internal fields and only renaming them leaves the observable behaviour exactly as it is.

The declarations have to be renamed together with their uses. Defaults must survive the rename. EnableStatistics was initialised to true and becomes AutoMapOutputDirectionSetting = true, and the same goes for the int initialised to 25, which becomes CombineMaxCommandSetting, and the true-initialised field that becomes UseInternalTransactionSetting. The internal string lists with mismatched names, such as ProcedureNames and HintNames, get the same treatment while I am there. Each field is internal, so other files in the assembly may reference the old names. Renaming lets the compiler find every such use, and each one still needs a look to decide whether it meant the property it actually read or something else entirely.

Edge cases are few. Reference-typed settings such as DataSource, stored as object, and IncludeGraphOperationBuilder, a delegate, are renamed just like the value types, with no new checks. I must not map two properties onto one field by accident, and I must not swap a pair, since ConnectionName and ConnectionString sit next to each other with similar types. The lambdas keep capturing the local value, not the field, so later renames cannot alter what a queued action applies.

A test should set each property to a distinct non-default value and check that its getter returns that value while every other property keeps its own value. That catches crossed or shared fields. It should confirm the defaults, for example that AutoMapOutputDirection starts as true. It should also apply the queued PostOperationActions to a BulkOperation and check that each member receives the value that was set.